Code that handles improvements generically, such as effect display, has no common way to ask any improvement what it was built from, what class it falls under, or what descriptors it carries. Only recipe improvements expose their descriptors today. Every improvement should answer these questions uniformly, without callers type-checking for specific subclasses.

At present the abstract Improvement only wraps the simulation object and offers IsDestructible based on IsEternal. RecipeImprovement has its own non-virtual GetDescriptors that reads from its Recipe. Any caller wanting an improvement's effects therefore has to know it holds a RecipeImprovement. I plan to give the base class a virtual Constructible that returns null by default. DefaultClass will come from it and fall back to StaticString.Empty. GetDescriptors will become virtual and return an empty array when there is no constructible. This fits how other effect providers elsewhere pair a DefaultClass with GetDescriptors.

RecipeImprovement then overrides Constructible with its Recipe and marks its GetDescriptors as an override, keeping its own null-recipe handling. I prefer a virtual property to casting, because other improvement kinds can supply their definition later. Tests should check that a plain improvement yields empty descriptors and an empty class, and that a recipe improvement returns its recipe's class and descriptors.